Filling a whole sector with one tile in the map editor ignores chests. Painting over a chest tile leaves its chest allocated, and new chest tiles get no chest. The fill should handle chests the way painting a single tile with Space does.

The fill loop walks every column and row of the sector and writes the tile into Map.World[Party.Map.X, Party.Map.Y].Layout without looking at what was there. Single-tile painting with Space already handles chest tile 66, so the fill needs the same rule per cell. If the old tile is 66 and the new one is not, I clear Chest.All for that cell's Treasure index and zero Treasure. If the new tile is 66 and the old one is not, I take Chest.GetNew() and store its Index. When GetNew returns null, I skip the cell so it keeps its old tile, rather than leave a chest tile with no chest.

A cell that is already 66 and is filled with 66 keeps its existing chest. A test should fill a sector holding one chest with the chest tile and check three things: that chest stays in place, other cells get distinct new chests, and a floor fill afterwards frees them all.